The private method that runs when the user picks the podcast subscription menu entry has a misleading name, "DoSubscript", which reads like a typo for "subscription". It should carry a name that says what it does, so the code is easier to read and search.

In the podcast sub-view, the menu handler compares the clicked header with Res.MNU_PodcastSubscription and then calls DoSubscript. That private method returns a bool and starts by collecting library area items from the current selection through GetLibraryAreaItemFromSelectedItems. Its name is a clipped form of "subscription", and it is easy to misread as something about scripts. The behaviour is fine. Only the name is the problem.

I'm renaming it to DoSubscription and updating the one call site in the menu handler. Because the method is private, only code inside this class can reference it. I still want to search this file for any other use, such as a second menu path or a reflection string, before I rely on the compiler to catch leftovers. The method body stays the same. No new test is needed beyond confirming that the subscription menu entry still triggers the same action and that the project builds.